In the DepartmentOfTheInterior method that transfers population and then collects ship designs, the local holding the game service is called just `service`. That name says nothing about what it holds and is easy to confuse with other services nearby. It should be renamed to something descriptive, with no change in behaviour.

The method posts transfer orders through empire.PlayerControllers.Server and adds each tally to removedCount. It then asks Services for IGameService, stores it in a local named `service`, and reads the first entry of EnumerablePirateEmpires from `service.Game` cast to Game. After that it builds two design lists, ownDesigns and pirateDesigns, for the pass loop. The name `service` is too generic in a method this long, where other services may also be in play. A reader has to trace back to see which service it is.

I am renaming the local to `currentGameService` and changing the one use that reads the pirate empire. This is purely cosmetic: the lookup, the cast, and the FirstOrDefault call stay as they are. So does the existing behaviour when there are no pirate empires. I still need to check whether `service` is used later in the method, because every later use must be renamed too or the method will not compile. No test is needed beyond the existing build and behaviour.